Percentile and quartile results from the integer matrix are wrong at the top end. When the rank reaches or passes the last element, the code is meant to return the largest value but returns the second-largest. The related statistics routines elsewhere in the project have the same fault, so results disagree with the usual definition. Copying a sparse matrix also leaves the target with stale row and column counts. Freeing a matrix, dense or sparse, should drop its storage entirely rather than keep an empty array.

In the percentile and quartile code of TIntMatrix, when the computed rank index i goes past n-1 it is clamped to n-1 and the fraction m is set to 0. The lookup then probably interpolates between ia[i-1] and ia[i] using m, as the sibling routines do. With m at 0 that yields ia[n-2], the second-largest value. The comment even claims it uses ia[n-1] "because m is 0", which contradicts the arithmetic. Setting m to 1 keeps i at n-1, so ia[i] stays in range, and the result becomes exactly ia[n-1]. I prefer this to clamping i to n, which would read past the end of the array. The fix goes into all four clamp sites, and the comment should be corrected too. The vector statistics in the other units get the same treatment so everything agrees.

The sparse copy routine copies the sparse bounds FSparseLowCol, FSparseHighCol, FSparseLowRow and FSparseHighRow, plus the elements, but never FNCol or FNRow. The destination therefore keeps whatever dimensions it had before. I copy both from MatSource next to the other fields.

When the dense Mat or the sparse SpMat is released, the code currently resizes it to length 0 via ChangeArrayLength. I assign null instead so the storage is actually let go. I still need to check the code that reads Mat or SpMat after a free, since anything that reads .Length without a null check would now fail.

Tests should pin down a few things. A percentile near 100 on a small sorted set must return the maximum. Q3 on a two- or three-element set should be checked. A sparse copy into a matrix of a different size must leave FNCol and FNRow equal to the source's.